The push notification manager has several misspelled callback names, such as OnRegstred, OnTokenReived and OnRemoteNotificationReived. They make the class harder to read and search, and they look sloppy next to the rest of the code. This is part of a wider spelling cleanup that also fixes eularZ in the portal code. Callbacks should read correctly while behaving exactly as before. Event names passed to the notification plugins, and the plugin's own method names, must not change, because the plugins define them.

These callbacks are private methods on the manager. On Android, OnRegstred is handed to GoogleCloudMessageService via addEventListener for "cloud_message_service_registration_recived". On iOS, OnTokenReived handles "device_token_received" and then unregisters itself through removeEventListener, passing its own method. OnRemoteNotificationReived is empty. Nothing is broken at runtime. The trouble is only the spelling, which hurts grepping and readability.

Because every name is private and passed as a method group, renaming means touching every place it is referenced in this class. That includes where the callbacks are registered as well as where they are defined. Unregistration depends on delegate equality, so the removeEventListener call inside the token handler must name the renamed method. Otherwise the listener stays attached and can fire again. I still need to check the iOS registration path elsewhere in the class, probably where addEventListener is called for the token and remote notification events, so those references are updated too. A missed one would be a compile error, which at least makes mistakes loud.

I deliberately leave the string literals "cloud_message_service_registration_recived" and "device_token_received" alone. The same goes for the plugin's RgisterDevice and the Debug.Log text "OnTokenReived". The event strings and the method name belong to the plugins, so changing them would break the wiring. The log text is harmless, and I keep this change to identifiers only. To verify, the project should compile for both platforms. A run on each platform should show the registration and token callbacks still firing once, and the token listener being removed afterwards.